The Sandre export of collection-system discharge (rejet) values gets the calculation period wrong. Every value is reported as covering exactly one day from its time, whatever its real period. The period code often comes out as the wrong code, or as an undefined one, instead of the code for weekly, monthly or yearly values. The downstream structure type can also come out as the wrong code. The exported XML should state each value's actual reference period, from its first day to its last, with the matching list 248 code. It should also carry the correct downstream structure code, so receivers read the data correctly.

Today both rejet builders in SandreSerializer set DateFinPeriodeReference to rejet.Time plus one day. The period itself comes from ParseEnum<CodeType248>(rejet.ComputePeriod.ToString()). ComputePeriod is a number of days, so that passes a string like "7" or "30" to Enum.Parse. Enum.Parse treats a numeric string as the underlying integer, not as the code. The generated members are named Item0, Item1, Item7 and so on, carry the codes in their XmlEnum attributes, and probably have ordinal underlying values. So "7" most likely lands on whatever member sits at position 7, and a number beyond the member count yields an undefined value that serializes badly. Only 0 and 1 can come out right by accident. The end date is wrong for anything but daily values. The caller in SandreWaste also stamps Time with the interval's end time, so even the start of the period is off.

I fix the period in two ways. First, I make ParseEnum look for a field whose XmlEnum name equals the value before falling back to Enum.Parse. Then "7" resolves to Item7 for every caller, not just this one. Second, a plain code lookup is not enough for periods. ComputePeriod is a real day count, so a month gives 28 to 31 and a leap year 366, and list 248 only has 0, 1, 7, 15, 30, 60, 90, 180, 360 and 365. So I add ToPeriodeCalcul, which picks the member whose numeric suffix after "Item" is nearest the day count. Both builders then use it. I prefer nearest-code to a hand-written switch because it follows the enum's members directly. The end date becomes Time plus ComputePeriod days, and SandreWaste passes the interval's StartTime, so the stated period runs forward from its first time.

Edge cases: ties, such as 45 days between 30 and 60, go to whichever member has the smaller underlying value, because Enum.GetValues returns the members sorted by value and OrderBy is stable. That is probably the smaller code, but it depends on the generated enum's underlying values. A 362-day count maps to 360 while 363 maps to 365. ToPeriodeCalcul assumes every CodeType248 member is named Item followed by an integer. int.Parse would throw if the generated type ever gains a differently named member. A ComputePeriod of 0 maps to Item0 and gives an end date equal to the start.

The downstream structure type has a similar cast problem. (CodeType37)rejet.DestinationType maps by underlying value, which is probably not how the domain enum and the generated one line up. I replace it with a ToSandreFormat() mapping on the destination type, which has to exist alongside the domain enum and cover every member. The SandreWaste change to StartTime belongs to this same fix. Other callers of ParseEnum should be checked to confirm they pass codes, not ordinals, since their behaviour shifts too.

Tests should pin down several results. Day counts 1, 7, 30, 31, 28 and 366 give Item1, Item7, Item30, Item30, Item30 and Item365. The end date equals the start plus the day count. ParseEnum<CodeType248>("7") returns Item7. The reported start is the interval's first time. Each destination type maps to its intended CodeType37 code.